The main barcode field can only be filled with an integer through the number keypad, so barcodes that do not fit that mold cannot be entered. Users need a full on-screen keyboard for it. Also, after picking a modifier for a product row, the row's order should match its actual position in the list instead of jumping to the last slot.

Today the main barcode entry opens FrmInputNumber and writes frm.IntegerValue.ToString() into txtCodeBarre1. That drops leading zeros and blocks any non-numeric character, and values too large for an integer probably fail as well. I'll switch to FrmVirtualKeyboard bound directly to txtCodeBarre1, so the keyboard probably writes into the textbox itself and the OK check plus manual assignment go away. I'll wrap it in a using block so the form is disposed. The "false, """ arguments need a look to confirm what they mean in that form's constructor. A test should show that leading zeros and letters survive in the field.

In the modifier selection handler, pm.Ordre is set to produitModificateurBindingSource.Count - 1. The comment says that is deliberate, but it gives the wrong order for any row that is not last, and several rows can end up sharing the same Ordre. Using IndexOf(pm) ties Ordre to the row's real slot. If pm is somehow not in the source, IndexOf returns -1, so that case deserves a check. A test should pick a modifier on a middle row and assert that Ordre equals its index, and the comment should be updated to match.